The camera events manager keeps two callback registries under the names "primary session" and "secondary session". They have nothing to do with a session: one fires the PreRender event each frame, and the other fires the Destroy event when the camera goes away. The same generic names show up in the session code, so a reader can easily think these registries are shared with the login flow, or misread which one raises what. The names should say what each registry carries, so subscribers know where to register without tracing the code.

The manager today holds `primarySession` and `secondarySession`, both `CallbackRegistry` instances. Each has a public getter and a private setter, and both are created in `Awake`. `OnPreRender` invokes `preRenderCallbacks` and then raises `PreRenderEvent` on the primary registry. `OnDestroy` raises `DestroyEvent` on the secondary registry and then clears `preRenderCallbacks`. The XML comments already describe the split in these terms, so the roles are fixed and only the names hide them. I think the names came over from the session holder's naming, where they were already vague.

I am renaming the fields to `preRenderEvents` and `destroyEvents`. The getters and setters get matching names: `GetPreRenderEvents`, `SetPreRenderEvents`, `GetDestroyEvents`, `SetDestroyEvents`. The doc comments change to talk about event registries, with the pre-render one and the destroy one named. I am keeping the getter/setter pair rather than switching to properties. The class documents that replacement goes only through the private setters, and the rest of the code uses method accessors too. Merging the two registries into one is not an option. Keeping pre-render and destroy traffic apart is the point of having two. The session classes get the same treatment in this pass: `SessionHolder` and `SessionInfoProvider` move to login and session names, and the ads view subscribes through `GetLoginEvents`.

There is no change in behaviour. Which registry raises which event, and the order inside `OnPreRender` and `OnDestroy`, stay exactly as they are. The risk is callers. The getters are public, so every caller of `GetPrimarySession` or `GetSecondarySession` on this manager must move to the new names. Code that touches the fields by name, for example through reflection or serialization, probably needs a look as well. A test should check three things: a handler added through `GetPreRenderEvents` fires on `OnPreRender` after the pre-render callbacks; a handler added through `GetDestroyEvents` fires on `OnDestroy`; and neither handler fires for the other event.